When I edit the fields of the current source or of the chosen repository in the sources window, the data is not marked as changed. Closing the window then does not ask to save, so those edits can be lost without warning.

Today the window probably marks sources and repositories as changed only on structural actions such as adding, deleting or choosing a repository in the combo box. A plain field edit pushes its value into the bound object, and nothing calls Data.Instance.Sources.OnContentChanged or Data.Instance.Repositories.OnContentChanged. Close therefore has nothing telling it to ask about saving.

I want to handle the routed SourceUpdated event on each group of fields, rather than hooking every text box or the model setters. One handler marks Sources changed and the other marks Repositories changed. The repository handler sets e.Handled. I do this because the repository fields probably sit inside the source fields container, and an edit there should not also bubble up and flag the sources as changed. This only works if the bindings use NotifyOnSourceUpdated and the containers wire up these handlers in the markup, so that still needs a look.

Placing the new methods just above SourceRepositoryComboBox_SelectionChanged leaves its existing doc comment sitting above my new summary. I need to move that comment back onto its method.

A test should edit a source field and check that only sources are flagged. It should then edit a repository field and check that only repositories are flagged.